When the command runs again with a custom name, it fails to recognise the link base frames it created on an earlier run. Those frames were given the LK_BASE default name and the custom name as display name, so lookups miss them and duplicate frames pile up. This happens for both the single frame and the numbered frames. Re-running the command should find and reuse those frames.

In the single-frame path, baseFrameName becomes the custom name when one is set. The lookup then searches frames only by DefaultName() equal to baseFrameName. New frames, though, are created with LkBaseName as their default name and the custom name only as display name. So a frame made on a previous run with a custom name never matches, and another one is created each time. The numbered path has the same gap: it creates frames named LkBaseName + i and matches only by a case-insensitive IndexOf of baseFrameName within the default name. A custom name appears in that default name only when it is a case-insensitive substring of LkBaseName + i. I probably should also check the display name set in that path; I'm assuming it is baseFrameName, a space, then i.

I'll keep the existing match and OR in a second condition. For the single frame, that is: default name equals LkBaseName and DisplayName equals baseFrameName. For numbered frames: default name equals LkBaseName + i and DisplayName equals the formatted "name i". Changing how frames are created instead would break frames that already exist. Requiring both default and display name avoids picking up an unrelated LK_BASE frame. Tests should run the command twice with a custom name, in both paths, and assert the frame count stays the same. They should also assert that a different custom name still creates a new frame.